Pressing the up or down button on the up/down control while the text box is empty or holds non-numeric text throws an exception. The buttons should simply leave such text unchanged instead of crashing, while still stepping normal numbers within the min/max range.

Right now btnUp_Click and btnDown_Click call int.Parse on txtNumber.Text to compare against MaxValue or MinValue, then parse the same text a second time to compute the new value. If the user clears the box or types letters, that first int.Parse throws, so a simple click brings down the handler. I'll switch to int.TryParse with a local num, check the bound against num only when parsing succeeds, and write num plus or minus one back. This also removes the duplicate parse. Wrapping int.Parse in try/catch would work too, but TryParse is the natural fit and keeps the handlers short.

The bounds logic stays exactly the same: up steps only while num is below MaxValue, down only while it is above MinValue. Text that fails to parse is left untouched. UpdateValue still runs afterward in every case. Whether it copes with empty or bad text needs a look, because it could have the same parsing problem. Tests should cover clicking with empty text and with non-numeric text (no exception, text unchanged), and stepping at and just inside both bounds.